When two customers are merged, the absorbed customer's family totals are added onto the kept customer's family even when the absorbed family is shared with other members and therefore survives. Those amounts are then counted in both families. Totals should move only when the absorbed family is actually merged into the kept one. Also, the comptedepart value should be written as a plain value, like the fields around it, instead of being added on.

In the merge routine, I look up no_familleclientConserver and no_familleclientAFusionner, then unconditionally push the result of ReadSQLFamille onto WorkRepInstructions before checking nbfamillemembre. Only inside the nbfamillemembre == 1 branch is the absorbed family folded into the kept one: addresses are looked up and so on. When the count is anything else, the absorbed family stays in place with its own totals, yet its totals have already been added to the kept family, so they are counted twice. The fix is to move the ReadSQLFamille instruction into that branch and reword its comment. I won't try to subtract the totals back out in the other case, because that would add a second correction path. Keeping the transfer next to the actual family merge is simpler.

Separately, in the block that builds fields from the data reader, comptedepart (column 26) is built as a UField with "+", which probably adds the value to the existing one instead of setting it. Every neighbouring field is a plain Field, so I'll make comptedepart a Field with the same GetDecimal(26) value. I should check how UField and Field are turned into SQL to confirm this. Tests should cover a merge where the absorbed family has one member, where totals must move, and one where it is shared, where the kept family's totals must stay unchanged. They should also check that comptedepart ends up equal to the value read, not a sum.